New players get no introduction. The first main menu should show a welcome and the first visit to the boards page should show a boards welcome, each only once and remembered across sessions, so returning players are never shown them again.

Right now the main menu's TryShowAnyPopups starts with the login bonus and then the version check. There is nothing for a first-time player, and the boards tab's TabShown only refreshes the category list and applies the focus category. I'm putting the welcome at the very front of that chain, so it takes precedence over the login bonus and the version check. It will be a method that returns true when it shows, which matches the other Show helpers. The boards welcome goes at the top of TabShown. Each has its own saved flag in the user settings' Welcome section. I set the flag and call SaveUserSettings before pushing the overlay, so a crash or quit after the view appears still counts as seen.

The existing tests boot straight to the main menu. Without changes they would now hit the welcome and break. So BootToMainMenu takes an optional welcomeShown that defaults to true, and a new test passes false. That test should check four things: the welcome appears and its flag flips; the boards flag is still unset before the first visit; the first boards visit shows its view and sets the flag; and switching to Characters and back shows neither welcome again.